Invoice SMS messages built from templates come out garbled. Spaces next to placeholders are lost, so "Dear @CustName your bill" becomes "DearRavi..." and "@Invdate is" gives "05-03-24is". Any text after the last placeholder is silently dropped, so "@Invno thanks" sends only the number. A template with no placeholder at all is reported as an error instead of being sent. Customers receive unreadable or truncated messages. Sent text should match the template exactly, with each placeholder replaced by its value and all other text and spacing kept. This applies to every SMS template path.

Each of the three SMS-building loops in this file walks the template the same way. It finds the next "@", appends the text before it to strSendSms after calling Trim(), cuts the template at the "@", then reads the token up to the next space. It compares that token against names like "@Invno", "@invamt", "@Agent", "@SuppName" and "@trana". A matching branch appends its value, sometimes followed by a hard-coded " " and sometimes not, as with "@Invdate". The remainder is taken with Substring(p1), so it still starts with the space that ended the token. The loop repeats while SMSDescription still contains "@".

That gives three separate defects. First, Trim() throws away the space before and after every placeholder. The only gap a reader sees is the " " that some branches tack on, which is why "@Invdate is" runs together. Second, text is only copied when it comes before an "@", so whatever follows the last placeholder is never appended. Third, valb starts as true. With a template that has no "@", IndexOf returns -1, Substring(0, -1) throws, and the catch reports an error and the method returns true.

I could patch this by adding the missing " " to the branches that lack it. That would still drop the trailing text and still mangle any spacing that isn't exactly one space, such as punctuation placed right after a placeholder. The cleaner rule is that literal text passes through untouched. So I stop trimming, stop adding " " after any value, and rely on the space kept by Substring(p1) to be copied on the next pass. The loop flag starts from SMSDescription.Contains("@"), so a template with no placeholder skips the loop. After the loop I append whatever is left of SMSDescription. That one line covers both the trailing literal text and the whole of a placeholder-free template.

Some edge cases need checking. A template that ends in a placeholder followed by a space will now send that trailing space. Double spaces in the template will now reach the message, since they are the user's own text. The paths that assign SMSDescription = SMSDescription.Substring(TagEnd) still leave a remainder, and the final append now picks it up. Any branch that handles an unrecognised token or a token at the very end without a following space still needs a look. I want to be sure it always consumes its "@", otherwise the loop would not end.

The same walk exists in another file, driven by msgstr, str1, st1 and loopcontinue. Its "@trana" branch appends a trailing space the same way, and it has the same Trim and the same missing tail. It needs the identical treatment so both screens produce the same text. That includes rewording its comment about the " @Cmpname." check, which assumes the leading space is trimmed. The comments in this file that describe the trimming, the -1 failure and the lost trailing text also have to be rewritten to match the new behaviour.

Tests should pin down concrete inputs and outputs. "Dear @CustName your bill" should keep the space after "Dear" and before "your". "@Invdate is" should give "05-03-24 is". "@Invno thanks" should end with " thanks". A template with no "@" should be sent verbatim rather than reported as an error. In the other file, "Dear @CustName your LR @L.R.No " with Ravi and 12 should give "Dear Ravi your LR 12", plus the template's trailing space.